This internal extensions class hardcodes its module abbreviation as the string "LOGIC". It should take the value from the Logic module's shared definition, so the abbreviation lives in one place and cannot drift. The file also carries redundant using directives that should be cleaned up.

Right now CurrentModuleAbbreviation returns the literal "LOGIC". Every place that tags output with this module's identity depends on that string matching what the rest of the Logic module uses. A hardcoded copy can silently disagree if the canonical value changes. I will point the property at Logic.Module.StaticValues.CurrentModuleAbbreviation. I am assuming that member exists and is the module's single source for the abbreviation, and I still need to confirm it resolves from inside this namespace. Keeping it as a computed property, rather than caching it in a field, means it always reflects the source value.

While I'm here, the usings for BelviLix.AutoDesign.Logic.Extensions and BelviLix.AutoDesign.Logic.Extensions.Internal are redundant. The file is already declared in the Internal namespace, and the parent Extensions namespace is in scope from there, so both can go. A test should check that the property's value equals the shared StaticValues abbreviation.